Calling AsHashtable on a generated reader with a column that repeats a value, such as DOC_ID, FOLDER or LANGUAGE, throws at the second matching row, so nobody can group by a non-unique column. Instead it should return one row per distinct key value, keeping the first row read.

Each AsHashtable(ColIdx) overload reads rows in a loop and calls Hashtable.Add with the value from the row's indexer as the key. Add throws on a duplicate key, so the method only works when the chosen column is unique in the result set. The doc comments even warn about this. In this reader it is PROJECTHASDEV_ID by default, but any other ColIdx can be passed. I want a key that repeats to keep the first row and skip the later ones. So I guard the Add with ContainsKey rather than switching to the indexer setter. The setter would keep the last row, and "first row wins" matches read order better.

The same loop exists in every generated reader, so all of them need the same guard and the same comment change. Null keys still throw in Hashtable, and a null column still keys on its default value through the indexer. A test should read two rows that share a column value and check that the table has one entry pointing at the first row.